The stage limit of 600, the dart reward thresholds of 3, 100 and 200, and the win/lose result codes appear as bare literals in many scripts: player data, result popups, stage select, the reward UI and settings. They need to be defined once and shared, so that changing a limit or threshold cannot leave copies that disagree.

In PlayerInfo, 600 appears five times. It sizes _grade and _bestNum, it is the upper clamp in the currentStage setter, and it bounds the loop that sums grades. The rewardCount setter only accepts a new value while _rewardCount is below 200, which is the last dart reward. The same literals recur in ResultPopup, StageBtnDataController, StageSelectUI, RewardProgressController, RewardPopup and SettingPopup. Result checks also compare isWin against 1 and -1. If one copy changes and another does not, arrays and clamps disagree and indexing breaks. I'm making 600 GameInfo.MAX_STAGE and the reward thresholds DART_REWARD_1/2/3. Other files get WIN, LOSE and AD_POINT.

This should change no behaviour. The array sizes, the clamp and the reward guard must still equal 600 and 200. The setter still has no lower bound, so values below 1 still break the stage lookups, as its comment says. StageSelectUI's total changes from 3 × 30 × 20 to 3 × MAX_STAGE, which is still 1800. RewardProgressController now needs a float cast so the division is not integer division. A test should check that currentStage clamps to MAX_STAGE, that totalStar sums all stages, and that rewardCount stops updating once it reaches DART_REWARD_3.